The segment type's endpoints are exposed as `n1` and `n2`. These names are cryptic and don't say which end is the start and which is the end. We want the endpoints addressed as `StartNode` and `EndNode` throughout. The foundation slab's segment-intersection routine still uses the old names, so it must follow the rename or the project will stop building. The intersection results must not change: identical segments return 0, collinear segments return 1, and a crossing returns 3 with the rounded intersection point. Slab meshing and area-load code depend on these results.

The intersection routine in `FEfoundationslab3D` builds three vectors:
- `u` is the direction of seg1.
- `v` is the direction of seg2.
- `w` runs from seg1's first point to seg2's first point.

From these it derives `D`, `Ua` and `Ub`, and from those the parameters `Ia` and `Ib`. After that it checks whether the two segments are identical, either in the same direction or reversed, and returns `{0}` in both cases. It then handles the collinear case within `Tol`. For a proper crossing it returns 3 together with seg1's first point plus `Ia` times `u`, with both coordinates rounded to 8 places. Every coordinate access goes through `seg.n1` or `seg.n2`.

The need is purely the rename. The segment type probably now names its endpoints `StartNode` and `EndNode`, and `SlabAreaLoad.SegmentsIntersecting` is being moved to those names alongside this file. I could keep `n1` and `n2` as alias properties to avoid touching callers. I'd rather not: two names for the same data invite drift, and the point of the change is for the code to read clearly. So I'll replace every use here directly.

The one thing to get right is the mapping. `n1` must become `StartNode` and `n2` must become `EndNode`, consistently in every expression. The two identical-segment checks tolerate a swap by symmetry, but the vectors do not. The crossing point is anchored at seg1's start and scaled by `Ia` along `u`. If start and end were mixed up, `Ia` would be measured from the wrong end and the returned point would move, even though the codes might still look right. Beyond this file, I still need to search the project for any remaining `.n1` or `.n2` on segments, both in other slab and load classes and anywhere segments are constructed.

A test should pin down behaviour rather than names:
- Seg1 from (0,0) to (2,0) crossing seg2 from (1,-1) to (1,1) should return code 3 with the point (1,0).
- Identical segments, given in the same order and in reversed order, should both return 0.
- A collinear overlapping pair should still take the collinear branch.

The same cases run through `SlabAreaLoad.SegmentsIntersecting` would confirm its endpoint mapping.